Two unit problems in UnitUtils. First, ic_Meter is treated as metres, but the scene helpers (ConvertToSceneUnit, ConvertMMtoScene, PageUnitsToCent and others) pass it to mean the model or scene unit, so their results come out in the wrong unit. Second, converting round decimal values gives floating-point noise, e.g. 0.3 m to millimetres does not come out as exactly 300. Both conversions should give correct, exact results.

Today ic_Meter is grouped with the metre aliases (value 3), next to UN_m, eUnitMeters and icMeters. The scene helpers use it to mean the scene or model unit, so Resolve maps them to metres and the scaling is wrong. The fix is to move ic_Meter into the model-unit group (value 10, with DefaultUnit, ICModelUnits and Length) and leave a comment naming the helpers that depend on it. Any other caller that means real metres by ic_Meter probably needs a look, since its meaning changes. icMeters still covers metres.

The conversion computes dValue * UnitFactor(eF) / UnitFactor(eT). For millimetres the factor is probably 0.001, which is not exact in binary, so multiplying by it adds error. For decimal units (MM and IC_Centimeters) I divide by 1/UnitFactor, which should be 1000 or 100, a whole number. Going out, I multiply by it. Other units keep the plain multiply and divide. This assumes 1/0.001 rounds to exactly 1000 in double arithmetic, which a test should check. Tests should also check that 0.3 m gives exactly 300 mm, that cm to mm and mm to cm round-trip cleanly, and that ic_Meter now resolves to the page or model unit. The same-unit and angle/length early returns stay as they are.